Thumbnails decoded from frame bytes in the video thumbnail client appear sideways or upside down when the image carries an EXIF orientation. An iPhone stores a portrait shot as landscape pixels with an orientation mark, and the thumbnail ignores that mark. The thumbnails should show upright, as the user sees them on the phone. Frames that have no orientation, or whose metadata cannot be read, should still appear as they do today.

Right now the client builds a BitmapImage straight from the bytes. It uses OnLoad caching and a DecodePixelWidth of 160, then freezes the image. If the bytes are not a supported image, a NotSupportedException or FileFormatException is caught and the method returns null. BitmapImage does not apply EXIF orientation by itself, so an orientation of 6, 8 or 3 comes out turned. The fix I want is to read the orientation before EndInit and set BitmapImage.Rotation to match: 6 gives Rotate90, 3 gives Rotate180, 8 gives Rotate270. Setting Rotation keeps the one-pass decode and freeze, so there is no separate TransformedBitmap step and the image stays shareable across threads. I need to check that DecodePixelWidth and Rotation work together as I expect, with the width still capping the result's width.

To read the orientation, I open a BitmapFrame over its own MemoryStream with DelayCreation and query System.Photo.Orientation, which comes back as a ushort. I leave out the mirrored values 2, 4, 5 and 7, because Rotation cannot flip an image; they map to Rotate0 with everything else. Reading metadata can throw COMException, not only the decoder exceptions, so I catch all three and fall back to Rotate0. That way a bad orientation never costs the thumbnail. The COMException catch also needs System.Runtime.InteropServices. A test should pin down that orientations 6, 3 and 8 map to the right rotations, and that a frame with no orientation, and bytes with unreadable metadata, come out unrotated.